The daily quest panel has three problems. "Watch an ad" never does anything: no ad plays and the quest never counts, on the quest panel or on the daily mission screen. The easy quest for collecting 4 red diamonds shows its claim button but is never marked ready to claim, unlike every other quest. The gold quests check one gold total but show a different one, so a label like "150/200" can disagree with whether the quest is done. Ads should play, and finished views should count. Red diamonds should be claimable like the rest, and gold labels should show the same number the quest checks.

Today `ShowUnityAds` in UIQuest has an empty body. The branch taken when `nhanQuestE` is 9 runs `Stamina.Instance.xdaily()` and then calls it, and nothing happens after that. `HandleUnityVideoResult` exists and raises `watchAds` only when `success` is true, but nothing calls it. So the watch-ads quests, which read `watchAds`, can never progress. The daily mission screen has the same gap: its `watchAds()` method is empty even though it also has a `HandleUnityVideoResult`.

To fix this I give both classes a `unityAdsId` string, set in the Inspector, and a `UnityAdsManager` instance. The show methods call `Init(unityAdsId)` and then `ShowRewardedAd(HandleUnityVideoResult)`. Passing the existing handler as the callback keeps the rule that only a finished view counts, and I don't have to write a second reward path. I'd prefer a shared ad service over one manager per screen. But each screen already owns its own callback, and a per-screen field matches how these classes are built now. It calls `Init` on every show, so I need to check that `UnityAdsManager.Init` is safe to call more than once. I also need to check what it does when `unityAdsId` is left empty in a scene. Both the quest panel and the daily mission objects need the id set, or the button will still look dead.

The red-diamond case (easy quest case 3) is the odd one out. When `collectRedDiamond` is at least 4 and `questE` is below 2, it hides `btnGo[0]` and shows `btnClaim[0]`, the same as the other cases. But it never sets `questE` to 1. The claim logic probably relies on `questE` being 1, so the visible button likely doesn't work or leaves the state inconsistent. I'll add `PlayerPrefs.SetInt("questE", 1)` to match its siblings. The `< 2` guard stays, so a quest that is already claimed won't drop back to claimable.

For gold, every gold case checks `GameConfig.CollectGold` against its threshold but prints `PlayerPrefs.GetInt("collectGold")`. That covers 200 and 400 for easy, 600 and 800 for normal, and 1000 and 1200 for hard. I'll switch the labels to print `GameConfig.CollectGold`, so the number shown is the one being tested. The other way, checking the PlayerPrefs key instead, would change when quests complete, and that is riskier. It's still worth checking whether anything still writes the `collectGold` key. If nothing reads it afterwards, it becomes dead.

A few edge cases. A skipped or failed ad must not raise `watchAds`, and the existing `success` check already handles that. In the `nhanQuestE` 9 branch, `xdaily()` still runs before the ad is requested, so that side effect doesn't depend on the ad finishing. I'm leaving that order as it is. The comment on `HandleUnityVideoResult` called it "intended" as the ad completion callback. Once it is actually wired up, I'll reword it to say it is the callback.

Tests should cover four things. First, with `collectRedDiamond` at 4 and `questE` at 0, refreshing the easy quest sets `questE` to 1 and shows the claim button. Second, with `questE` already at 2, it stays at 2. Third, each gold label text equals `GameConfig.CollectGold` followed by its threshold. Fourth, a completed rewarded ad raises `watchAds` and a failed one does not. The ads manager is a readonly field built inline, so the ad test may need to drive `HandleUnityVideoResult` through whatever fake the test host gives `UnityAdsManager`.